The drop-list helper is invoked as an extension on KeyEventArgs here, unlike other forms that are moving to an explicit call through UTILS. This form also carries two stray fields, Items_Declaration and _OLD_TEXT. Callers should be consistent, the stray fields gone, and country-box Enter handling unchanged.

Right now txt52_Country_KeyDown_1 calls e.AutoEnterDropList with txt52_Country, Dg_52_Contry, the "name52" column and false, using extension syntax on KeyEventArgs. Other forms are switching to UTILS.AutoEnterDropList with the event args passed as the first argument. I will do the same here rather than keep extension syntax. The explicit call compiles whether or not the helper is still declared as an extension, so it does not depend on that detail. The arguments stay the same, including the explicit false, so the behaviour should not change. I still need to search the project for any other dot-style callers.

This part of the class also declares Items_Declaration ("source list for both weight totals") and _OLD_TEXT ("text of TxtNumItem44 captured when it gains focus") among the control fields. I need to confirm that nothing in this class still uses them. If another part of the partial class already declares them, they are duplicates. If not, nothing must still reference them. The _OLD_TEXT used by TxtTypedeclarant_KeyDown probably belongs to another class, but I will check. Afterwards I will test that the project builds and that pressing Enter in the country box still fills it from Dg_52_Contry as before.